The diagnostic console program that queries the ISCT agent prints "name: status N" and then, only on a zero status, the returned record. It does this the same way in many places: four inline blocks in the main routine (customer report mechanism, nighttime mode, weekend mode, software update detail) plus the error and cycle printers. Each copy keeps its own status variable and repeats the same format string and zero check. I want one shared way of reporting a call's status and deciding whether to print its details, with identical console output, so the format and success rule can't drift apart.

Right now the status line is written in at least six places. PrintError and PrintCycle each call Console.WriteLine("{0}: status {1}", name, status) and then test status == 0. The four inline sections in the main routine do the same thing by hand. They store the result in a local (reportStatus, nightStatus, weekendStatus, updateStatus), write a line with a literal name in the same "status {0}" shape, and check for zero before printing the record's fields. There's no bug here. The duplication just means that changing the wording or the success rule means touching every copy, and one could be missed.

My plan is a small static helper, PrintStatus(string name, uint status). It writes the status line and returns whether the status is zero. Every call site can then put the agent call straight into the if condition, so the per-call locals go away. I'm returning a bool instead of passing in a callback for the detail printing. The existing printers already have the shape "print header, then conditionally print body", and a callback would need a lambda around a stack pointer such as &night, which is awkward from unsafe code. A bool keeps each body exactly where it sits now.

I'll also move PrintError and PrintCycle onto the helper. The format string then lives in one place, and those two keep their current signatures so their callers don't change. PrintCycle is unsafe and takes a _ISCT_CYCLE_DATA pointer. PrintStatus doesn't touch any pointer, so it can stay an ordinary safe static method.

Behaviour has to stay exactly the same. The format "{0}: status {1}" must be kept character for character. The literal names passed in have to match the text printed today: "isctGetCustomerReportMechanism", "GetNighttimeMode", "GetWeekendMode", "GetSoftwareUpdateDetail". Success is still only status == 0, and any other value prints just the header line. The header is printed before the zero check, as now. Order of evaluation matters too. The agent call runs as the argument to PrintStatus, so it still finishes and fills the struct before the body reads it. The local structs (report, night, weekend, update) are still declared before the call and passed by address, so nothing about their lifetime changes.

To test this, I'd compare the program's console output before and after against a stubbed or real agent. For each of the six call paths, a zero status should give the header plus the detail line, and a nonzero status should give the header alone. A unit test on PrintStatus itself can capture Console.Out and check that it writes "X: status 5" and returns false for 5, and returns true for 0.